The FOREX touchline stores for spot and forward quotes, in both the NorbeRa and TickerPlant_TPContributors namespaces, still take and pass around the contributor touchline type by its old CTickerPlantTPContributorsFOREXTouchline name. That type is being renamed to CLorvaDexTPContributorsFOREXTouchline, so every store that adds, gets or updates a spot or forward quote must use the new name. Otherwise the build breaks. Behaviour has to stay exactly as it is.

In this file, AddOrUpdateTPConributorSpotTouchlineInfo, GetTPContributorSpotTouchlineInfo and UpdateTPContributorSpotTouchlineInfo all take a CTickerPlantTPContributorsFOREXTouchline. The contributor touchline type now goes by CLorvaDexTPContributorsFOREXTouchline. I could leave an alias or a thin subclass under the old name, but that keeps two names for one type alive. A straight rename of every parameter is cleaner and is what the sibling stores need as well. Only the type in each signature changes. The Update method's parameter name still carries "TickerPlant" (f_objTickerPlantTPContributorsFOREXTouchline), and I leave it alone to keep this a pure type rename. The misspelled "Conributor" in the private method name also stays, so there is no renaming beyond the type.

The same edit goes into the other touchline stores. That covers the NorbeRa spot detail and forward info/detail classes, and the TickerPlant_TPContributors CTPContributorsSpotTouchline holder, whose field, constructor and CopyFrom callers use the type. Other callers that build or pass this object probably need the same rename, so I should search the project for the old name before building. Nothing in the logic changes: the fixed segment 17 and instrument type 1 keys stay as they are, and so do the -1 return on a missing key and the copy-out semantics. Existing tests that add a quote, read it back by FT code and composite symbol, and check -1 for an unknown key should pass unchanged once they refer to the new type name.